When `SingleOrNew` is called with an explicit connection string and provider name and no row matches, the new entity it returns is not bound to that connection. Saving it later may go to the default database. A miss should yield a new entity tied to the caller's connection and provider.

Today the overload of `SingleOrNew` that takes `connectionString` and `providerName` builds a repo with `GetRepo`, delegates to the repo-based `SingleOrNew`, and returns its result as is. That inner overload only knows the repo. So on a miss it probably creates the fallback instance without the caller's connection details. That object then goes back to code expecting it to target the database it asked about.

I'll keep the delegation and check the result afterwards. If `IsNew()` is true and `connectionString` is not null or empty, I replace it with `new ArchivedDeviceTaskMethodicPosition(connectionString, providerName)`. Found records pass through untouched. An empty connection string keeps today's behaviour. I prefer this to changing the shared repo-based helper, which lacks the connection values. The same fix goes into every entity with this overload: Channel, ResultList, Methodic, DeviceModel and the rest. A test should miss with a non-default connection string, then check that the returned entity is new and saves through that connection.